In levels with a teammate, a kicked ball that lands on the roof of the net and comes to rest out of everyone's reach should end the attempt as a miss, not a goal and not a game that never finishes. Today nothing covers this case, so a regression could leave players stuck.

The kick tests already drive a level with StartLevel, Aim and Tap, then wait on GameSession.instance state. The case that is missing is a ball that comes to rest with nobody able to reach it in a level that has a teammate. The comment I plan to put on the test says that in level 9 a ball at rest out of everyone's reach ends nothing by itself. So a shot that dies on the net roof has to be recognised some other way, and it has to count as a miss rather than a goal. I only need a test here. The claim is that the existing end-of-shot handling already treats this correctly, and the test will show whether that holds.

Getting the ball onto the roof through aim values would be fragile. Instead I let the kick start, wait until the ball's Rigidbody is no longer kinematic, and then place it at GameConfig.doorPos plus (1, 5, 1.5) with a small downward velocity. From there it settles on the net. The test waits for isEnd and asserts that isGoal is false. That pins down two things: the session actually ends, and it is not scored as a goal.